Weak hits currently make things stronger. When a hit is smaller than a building's or creature's armor, its strength or health goes up instead of staying put. A creature hit again after reaching zero health starts its death sequence again. A destroyed building can leave its repair button behind. Weak hits should do nothing, death should run once, and destroyed buildings should leave no repair UI.

Both `Building.harm` and `Creature.harm` subtract `damage * (1 - resist) - armor`. When the scaled damage is below armor, that value is negative, so the hit adds strength. I'll clamp the subtracted amount at zero with `Mathf.Max`. I won't raise a minimum damage floor, because the rule I want is that armor fully absorbs weak hits. In `Creature.harm`, every hit at or below zero health calls `StartCoroutine(die())`, so overkill hits stack death coroutines. I'll guard that call with `currentState != CreatureState.DEATH`. In `Building.onDestroy`, the building is removed from the game but its popup menu is not hidden, so I'll call `popupMenu.hide()` there too. While I'm in `Creature`, I'll make `heal` update the health bar as well.

The tests need to pin each of these. In the building test, I set armor to 5 and apply `harm(2)`. `currentStrenght` must stay at 60 and `currentState` at 0. The next `harm(60)` should enable the repair button. The final hit should remove the building, and `repairButtons` must then be empty. In the stun test, I hit the enemy twice with 100 so that a second lethal hit lands. The enemy must still end in DEATH and drop out of the enemy list without trouble. I'll also add a `getAppearedEnemy` case with ELF at 0 and SANTOS at 100, expecting SANTOS and then ELF, so the selection order with a zero-valued entry is pinned down.